When a mod uses SetRaidPlan to switch a raid that is already running onto or off Siege, the group keeps guarding the ground it had before. Switching to Siege should make it dig in out from the colony. Switching away from Siege should send it back to the colony's ground. Without this, the plan change has no real effect on where the group goes.

Today, when the group already has an entry in Active, SetRaidPlan overwrites r.Plan, sets SetByMod and calls Enter with StartPhase(p). The objective's Bounds are never touched. Siege ground is probably only chosen when a raid starts out as a siege, so a running Assault that is turned into a Siege keeps the colony area it was guarding. A Siege turned into Assault stays on its dug-in ground. I keep the previous plan in `was` so I can tell a real transition from setting the same plan again.

When leaving Siege for something else, if the objective is an Objective_GuardArea, I put its Bounds back to r.Area. When entering Siege from something else, I call BeginSiege with the active map, the same routine a fresh siege uses, instead of rebuilding that logic here. The map may be null, so BeginSiege needs to cope with that; this still needs a check. Both steps happen before Enter. The test should take a group from Assault to Siege and assert that Bounds differ from the area. It should then go back to Assault and assert that Bounds equal the area again.